The shared UI framework that our generated screens build on now lives under the WBSD_UI namespaces, and the main application form is now WBSDForm rather than PRIRETORForm. This generated counters/volume screen still refers to the old EVVOVIA element namespaces and to PRIRETORForm, so it no longer builds against the framework. I want it to compile and behave exactly as before against the new framework. Every volume counter must still show its parameter, the navigation button must still work, and opened sub-screens must still register with the main form while they are open.

This screen builds its elements in code. There are four read-only volume displays, volume12 to volume15, which listen to PAR_RTD_TOTAL, the two concentrate BIB counters and the water filter throughput counter on the MCB. There is one navigation element on button16 and one editable volume setting, volume17, paired with numericUpDown17. When a sub-screen is opened, the code calls PlatformInit, adds the screen to the main form's list, shows it modally, and removes it from the list after ShowDialog returns. Every one of those types and calls currently points at EVVOVIA.Elements.State, EVVOVIA.Elements.Navigation, EVVOVIA.Elements.Setting or PRIRETORForm.

The framework types now sit under WBSD_UI, so those references no longer resolve. The sibling generated screens are moving the same way. They import WBSD_UI, WBSD_UI.Elements and WBSD_UI.Screens, and one of them also imports WBSD_UI.Screens.Generated. They switch the State, Navigation and Action imports to WBSD_UI, and they replace each PRIRETORForm.GetPRIRETORForm() with WBSDForm.GetWBSDForm(). I'll follow that pattern here so all the generated files stay uniform. That matters if they are regenerated or compared later.

Volume is the one trap in this file. There is a state Volume and a setting Volume, both with the simple name Volume. That is why the fields and constructor calls are already fully qualified. A using directive would leave them ambiguous, so I'll keep them fully qualified and only change the prefix. The four displays become WBSD_UI.Elements.State.Volume and volume17 becomes WBSD_UI.Elements.Setting.Volume. I'll leave the existing EVVOVIA.Elements.Setting, EVVOVIA.Elements and EVVOVIA.Screens.Custom imports in place, as the sibling files do, because other types here may still come from them. That does raise a risk. With EVVOVIA.Elements and WBSD_UI.Elements both imported, simple names such as Unitless, RecipeVolume, Parameter, Modules, DispenserType or AppException could become ambiguous if both namespaces define them. The compiler will tell me, but I still need to check which namespace each one lives in now. NavigationElement should resolve through the WBSD_UI.Elements.Navigation import alone.

In the show-screen block, I only swap the form accessor on the four Add/Remove calls. The order stays the same: PlatformInit, add, ShowDialog, remove. The branch that shows customscreen rather than screen stays as it is, and so does the AppException catch. I'm not touching the element setup either. SetDomain(0, int.MaxValue) on the counters, the parameter IDs, the dispenser type lists and the Update calls all stay. volume17's SetDomain(0, 100000) stays too. The comment beside it says the element domain and the NumericUpDown limits must stay equal, and a namespace move should not disturb that pairing.

Other parts of the project have to move together with this file, or nothing links. The remaining generated screens and the custom screens need the same treatment. In the custom screens, the MultiLanguage.Language lookup becomes WBSD_UI.Language. Any project references also need to point at the assembly that now holds WBSD_UI. I'll rely on a full build to catch stragglers rather than searching by hand alone.

For verification, the main thing to pin down is that the screen compiles and each State Volume still shows its counter. A test should also confirm that volume17 accepts values only within 0 to 100000, matching the control. Another check should confirm that after a sub-screen opens it appears in WBSDForm's screen list, and that after a normal close the list no longer contains it. Finally, the navigation button should still reach its target screen.